The test project has several copies of the same message-pumping wait loop. Some report whether the wait succeeded and some don't, and they sleep for different intervals. Waiting for an asynchronous viewer event should work one way and should show whether the condition was met. That way a timeout fails a test clearly rather than being silently ignored.

Today the helper that opens a file in DocumentTests writes its own loop. The loop runs Application.DoEvents, sleeps 10 ms and stops after 30 seconds or when completed is set. SignatureTests and another test class each have a private Pump(done, seconds) that sleeps 20 ms and returns nothing. A third class has a Stopwatch-based Pump that does return done(). Callers of the void versions can't assert on the outcome, so a conversion that never finishes surfaces later as some confusing failure.

I'll move the loop into one internal static Pump(Func<bool> done, int seconds = 30) in DocumentTests. It sleeps 10 ms, returns done() at the end, and the open helper will use it. The private copies and their now-unused System.Threading imports go away. Where a class only opens a file, it calls DocumentTests.Open rather than repeating the message-box and completion wiring. The OCR wait keeps its 60-second limit through the parameter. A test should confirm Pump returns false when the condition never holds within the time limit.